The passenger-tally code in MainCanvas that credits boarded counts to a station is hard to read. The station index is held in a local called `s2`, sitting right next to an array `s` whose elements `s[0]`, `s[1]` and `s[2]` are the boarded counts. That makes `Station.m_PDH[s2]` easy to misread as indexing by a count. I want the station index given a name that says what it is. The tallies and the take-rate rules must stay exactly the same, because this is only about making the code easier to maintain.

Right now the block looks up the station of the train's current form with `Form.m_st[Train.m_NF[n]]` and stores it in `s2`. It then adds `s[0]`, `s[1]` and `s[2]` to `Station.m_PTM`, `m_PDH` and `m_PDO` at that index, and applies the take-rate rules from `Train.getTakeRate(n)`. Above 200, both counters are overwritten with negative values. From 129 to 200, `m_PDH` becomes 128 minus the rate, and `m_PDO` drops by the same amount but is floored at 0. At 128 or below, both are only clamped to be non-negative. Every one of those lines indexes with `s2`.

The problem is only the name. `s2` looks like a sibling of `s[2]`, so a reader scanning `Station.m_PDO[s2] = Station.m_PDO[s2] + s[2]` has to stop and work out which is the index and which is the count. I'll rename it to `st`, which reads as "station" and no longer echoes the `s` array. Something longer, such as `station`, would clash visually with the `Station` class on every line. `st` also matches the `m_st` field it comes from. Before settling on it, I still need to check that no other `st` is declared in the enclosing method, or the rename won't compile.

I'm deliberately not touching the branch structure. The `else` arms that assign a counter to itself are redundant, and the three-way rate logic could be written more compactly. But folding those in would turn a pure rename into a logic edit, and the point here is that behaviour is unchanged. The same goes for the comment above the branches: it describes the rate thresholds, not the variable, so it stays as it is. The related renames elsewhere are `a1` to `ret` in TU3DBase, `s4` to `saved` in `nextHour`, and `p1` to `h` in `m_GetFileSize`. They follow the same idea of replacing meaningless numbered locals, and they are independent of this block.

Since nothing should change, a test should pin down the current outputs for one rate in each band. The comment gives the expected values: a rate of 250 gives `m_PDH` -500 and `m_PDO` -250, and a rate of 150 gives `m_PDH` -22. At 128 or below, negative counters should be clamped to 0 and positive ones left alone. Running that test before and after the rename confirms it is purely cosmetic.